After a stats clear, bradatorStatsClass still reports the SHA-512 table index where the last duplicate was found. The other counters go back to their starting values, so a fresh scan begins with a stale table index. Clearing should put this field back to its "no table" state.

Right now bradatorISHA512DupeFoundTable starts at -1. bradatorFClearValues resets bradatorIDupesFound, bradatorIOnDuplicateTable, bradatorIDuplicateMaxId, bradatorLDupeSizeTotal and the directory and file strings, but it never touches this field. The doc comment even records that it keeps whatever table index was last stored. After a scan sets it to 0 and a clear runs, the field still says 0. That points at a table that is probably no longer there once the tables collection is emptied. Any code that reads it as "a duplicate table is active" would then act on stale state.

The fix is to set it back to -1 inside bradatorFClearValues, next to the other duplicate counters. I should not set it to 0 like its neighbours, because -1 is the sentinel for "no table" and 0 is a real index. I'll reword the doc comment so it says -1 means no table and that clearing restores it. A test should set the field to 0, call bradatorFClearValues, and assert it equals -1. It should check the other counters return to 0 in the same test.